Some views and view models in the mobile app carry stale or conflicting using directives. Unused namespaces are imported, and `DependencyService` and `InteractionRecord` resolve ambiguously. The build should be clean, with no ambiguous type references and no dead imports.

This Views file imports `DALSALIN.Mobile.Models.Sitecore.Landing`, `DALSALIN.Mobile.Utilities.Helpers`, and a static import of `Constants.Constants.Sitecore`. The page probably no longer uses any of them, so I drop them. The simple name `DependencyService` probably collides with something under `DALSALIN.Mobile.Services.Dependency`, which is imported here. I add an alias that binds `DependencyService` to `Xamarin.Forms.DependencyService`. That keeps every existing call site unchanged, and I don't have to qualify each one.

The view model that resolves `InteractionRecord` by a bare name needs the same treatment. There I qualify it as `Constants.InteractionRecord` and write the full `Xamarin.Forms.DependencyService`, because only one member uses each. I still need to check the remaining pages for leftover imports that now fail to resolve. The best check is a clean compile with no ambiguity errors. Resolving a notification-enabled check at runtime would confirm the right `DependencyService` gets used.